Several handlers in the Stage08 game manager hold small bits of ceremony that hide what they do. A selected item is copied into a throwaway local just to compare it once. An iterator is stored in a variable just to start it as a coroutine. OnScraping even carries a flag whose meaning has to be explained in a comment, plus a repeated comment. I want these handlers to read plainly while keeping their behaviour exactly as it is. That covers the item checks, the lock ordering, the clear-data timing and the coroutines that start. It makes the stage logic easier to follow and review.

Right now the item-gated handlers in Stage08 all follow the same pattern. OnScraping, OnComa and OnBirdToy each read GetItem.SelectedItem into a local and compare that local against a fixed item name ("鉛筆", "研いだ鉛筆", "リモコン"). A mismatch either returns early or, in OnBirdToy, shows the description via TextWindowShow_Common. OnScraping goes further. It builds an inverted boolean, isdisplay, that is true when the item is anything but the pencil. That needs a comment to explain it, and the condition is guarded by a second copy of the same "条件を満たしていなければ終了" comment. Every coroutine launch also first assigns the iterator to a local c and then passes c to StartCoroutine. None of these locals is used again, so they only add noise.

I'll compare GetItem.SelectedItem directly in each guard. I'll drop the isdisplay flag along with its explanatory comment and the duplicate comment line. I'll also call StartCoroutine with the iterator method inline. I considered pulling out a helper for the "selected item must be X" check, but the handlers differ in what they do on a mismatch: one shows text, the others just return. A helper would hide that difference for very little gain, so direct comparisons read best.

Edge cases come down to evaluation order. The property is still read exactly once per guard, and the != comparison is the same in each. For coroutines, creating the iterator inline is equivalent to storing it first. The iterator body doesn't run until StartCoroutine takes it either way. EventLock(true, true) still comes before StartCoroutine in the scraping, pencil, shelf, controller and drawer paths, so the comment about taking the lock before the first frame stays true. In the door path, GetClear.SetData() still runs before IOpenDoor starts. LeafAnimaFinish simply becomes a one-line start of ILeafAnimaFinish.

The same kind of cleanup fits other scripts, for example a URL routed through an extra local before Application.OpenURL, or a duplicated assignment to AdInterstitial.IsExclusion. Anywhere a value currently passes through a helper such as PublicMethod.StringBuild needs a look before it is inlined, to confirm that dropping the call doesn't change the text. Tests should pin down that a tap with the wrong item does nothing, or shows the description for the bird toy. They should also check that a tap with the right item takes the event lock and starts the matching coroutine, and that clear data is recorded before the door opens.